When a level is built from its text rows, crystals ('C') and dual switches ('D') are set aside and only created after the whole grid has been read, so they come out of order with every other tile. They should be created in place, as their cell is read, so the level builds in one consistent pass.

Right now the row-parsing loop records the position above each 'C' cell in a crystals list and each 'D' cell in a duals list. Only after every row is done does it call Crystal(position, bridge) and DualSwitch(position, bridgeOne, bridgeTwo) for each saved position. Every other tile kind, such as the goal, portals, bridge pieces and the box, is built as soon as its character is seen. The deferral probably exists because those two builders once needed the bridge parents to hold all their bridge pieces at build time. Other changes that come with this one should remove that need, but I still need to check that Crystal and DualSwitch now look up their bridges at run time and not when they are built.

So I drop both lists and call Crystal and DualSwitch straight from their switch cases. The bridge, bridgeOne and bridgeTwo parents are made before the loop, so they already exist when those cases run. Nothing else in the method reads the lists, and the camera setup that follows depends only on width, depth and box. A test should load a layout where a 'C' or 'D' comes before the bridge cells it controls. It should check that toggling still drives every bridge piece, including pieces placed later in the rows.